The PvE battle HUD has no way to pause a fight. Players need a pause button on the fight field that opens the pause panel and freezes the battle clock while it is up. Continuing must resume the battle at normal speed, and quitting from the pause panel must not leave the game frozen.

The pause panel's logic already sets Time.timeScale to 0 when it receives PanelShow for LJUIPanelFightPause. It relies on the PanelHide or PanelDestory messages to set it back to 1. Nothing on LJUIPanelFightField opens the pause panel yet. I'll add a pause button there that calls ShowPanel for IdUIFightPause. Tying the restore to hide/destroy messages is fragile: it depends on the logic still receiving those messages after HidePanel, which I'd rather not rely on, and it probably keeps the clock stopped if they go missing. So I'll restore the time scale explicitly where the player leaves the panel. The ContinueBtnEvent and the QuitBtnEvent cases both set it to 1 before hiding. Quit needs it most, because OnFightEnd runs straight after and must not run on a stopped clock. The show path stays as it is.

One edge case is any other route that closes the pause panel outside these two button events. It would no longer restore the time scale, and that still needs a look. The fight test should tap pause, assert a timeScale of 0 while the panel shows, tap continue, and assert 1 once the panel closes. It should then confirm the battle still reaches its result panel.